The controllers and menu code have misspelled identifiers: `warninComp`, `ScasErorLoaderShow`, `ShowOversvanConfigurator`, `setPictureComponenet`, `OnLangChoosenCoroutine` and others. They make the code harder to read and search. Correct these spellings throughout without changing behaviour, and drop an unneeded using directive while there.

In this controller, the coroutine that shows a reply creates a `GlobalAlertComponent` into a local called `warninComp`. It checks it for null, calls `Prepare(content, index)`, and waits on `WaitForClose`. Renaming that local to `warningComp` is purely cosmetic. The `Assets.Scripts.Components.Popups` using also looks unneeded here. Whether `GlobalAlertComponent` still resolves without it is worth a look, and compiling will tell me.

The public renames matter more because callers must move with them. `ScasErorLoaderShow` is called from the menu bar component and wired as `OnClick` in the menu bar options. `ShowOversvanConfigurator` is referenced by the settings `SettingsButtonModel`. Every reference has to change at once, or the build breaks. I should also search for string-based references, such as Unity event bindings or `SendMessage`, that a compile wouldn't catch. There is no behaviour to test beyond a clean build and a check that those menu and settings buttons still open their views.